The client no longer builds against the current notifications library: the chat status values the helper compares against (such as `ChatStatusType.Off`) no longer exist. The library now uses `Offline` for "chat is not available." Chat menu entries should work as before. When the user's own chat is unavailable, or a SIP participant's chat is unavailable, those options stay hidden. An explicit admin disable still hides them, and a missing (null) setting still lets chat through. The build needs to compile cleanly again.

The helper gates chat options in two places. One builds the group chat dictionary from the selected members. The other decides whether a single contact gets a chat entry. Both check that `CurrentUserProfileInfo` is present, that its `ChatStatus` is not `ChatStatusType.Off`, and that `SystemParameters.ChatIsEnabled` is not explicitly false. The group path also drops members blocked by `ChatBlock.IsExtensionBlockedForChat`, and drops SIP participants whose own `ChatStatus` is `Off`. The enum apparently now uses `Offline` as the "not available" value, so every one of these comparisons stops compiling.

I'm mapping each `Off` check straight to `Offline` rather than adding a translation layer or a local alias. The other chat code (WebRtc view models, the chat window close check) is being moved onto `Offline` the same way, so one consistent value is simpler. One open question needs a look: does `Offline` cover exactly the cases `Off` did? If it is broader, chat entries would hide in more situations than before. The null-tolerant `ChatIsEnabled != false` check stays untouched, because XA9 systems without chat support report null. The `_soldeLin.ViewModel.ActiveCalls` using also goes. Nothing here needs it, and another file drops it too, so the namespace has probably been removed.

A test should cover several cases. With the user's status `Offline`, neither path offers chat. With any other status and `ChatIsEnabled` null or true, chat is offered. A SIP participant whose status is `Offline` is excluded from the group dictionary, while a non-SIP member with the same status is kept. Blocked extensions are still excluded.